The mail settings form on the email template page submits without an anti-forgery token. The token is generated, but it never reaches the rendered page, so the hidden field is missing. The form should include the token in its markup so the save request carries it.

Inside the Ajax.BeginForm block for "MailSettings", the view calls Html.AntiForgeryToken() as a bare statement. That helper returns markup and does not write anything itself. Because the return value is discarded, no hidden token input ends up in the form. The next thing written is the table literal. On submit to SaveMailSettings, any server-side token validation probably fails, or the form goes out without the token at all.

The fix is to pass the helper's result to Write, the same way the neighbouring Localizer.T output is written, so the token is emitted right after the form opens and before the table. Write should keep the markup unencoded, since the helper returns an HTML string, but I still need to check that. A test should render the view and assert that a hidden __RequestVerificationToken input appears exactly once inside the MailSettings form. I also need to check whether the controller action actually validates the token.